Several WinForms dialog test classes each carry a private copy of the same two helpers. One loads a page from an image file. The other clicks a button after the current step returns, so the dialog it opens can be handled next. I want one shared version of each, to cut the duplication and keep the tests consistent.

Today this test class has a private static Load(extension) that opens UI.Image(extension) and calls ImGearFileFormats.LoadPage(stream, 0). Its step factory presses a button with f.BeginInvoke(new Action(() => UI.Click(f, button))). The other test classes repeat the same two patterns under different names: LoadPage, Load(path, pageIndex), LocalPage, and a local Open(form, button). They also differ slightly, in the cast style, in whether a page index is taken, and in Stream versus FileStream. The deferred click matters because the button opens a modal dialog. The click has to happen after the step returns, or the runner never gets to drive the next form.

I'll move the page loader into the shared UI helper. It takes a path and an optional page index defaulting to 0, because some calls read pages 1 and 2 of a TIFF. Callers pass UI.Image(...) themselves, so the loader stays path-based and does not take an extension. The deferred click becomes an extension method on Form, ClickLater(button), which still wraps UI.Click in BeginInvoke so the timing is unchanged. This class and the sibling classes then drop their private copies and call the shared helpers. The existing tests should still pass unchanged; they show that the shared versions behave the same.